When I reopen the video device dialog for a section whose camera is already saved in the scenes config file and press OK, it reports "设备被占用" and cancels. That happens because it finds its own entry. Editing an existing video device, such as changing its FPS, is therefore impossible. The dialog should only refuse a camera that a different section holds.

Today bOK_Click calls CheckIfExist(this.device), which scans every line of the config file and returns true as soon as any line contains the device string. The section being edited is included in that scan. Once a camera has been saved into "视频设备", reopening that dialog always hits its own "device :" line, shows "设备被占用", and sets DialogResult to Cancel. The fix is to skip the edited section's own lines. I'll pass Para in as a section name. While reading, I record the line index where "name : {" appears and count lines containing "   }" after it. Lines after the header and before the second closing line are exempt, which matches how SaveVideoDeviceUi2File bounds a section. An empty section name disables the exemption. The empty-device quirk stays as it is: an empty string still matches any line outside the section. I'll update the doc comment to say so.

The existing test, which asserted that a camera already in the file cancels, now has to change. It should pin two behaviours. First, with the camera in the section's own device line, setting tbFPS to "20" and clicking OK shows no message box and writes "frameInterval : 500000". Second, with a copied "摄像头" section holding the same camera inserted before "桌面", OK shows the box, cancels, and leaves the file unchanged.